Unlocking a second locked trade slot with gems while the trade house stays open goes wrong: the newly unlocked slot does not appear correctly, and the panel can fault. Players who buy several slots in one visit should end up with every unlocked slot plus the next locked one, without errors.

The trade house UI only adds slots. When the unlocked count reaches the number of child slots, it clones new slot controls up to one past the unlocked count. The upper bound of that loop comes from Game.instance.currentShopUser.Slots.Count, but the elements it indexes come from Game.instance.user.Trades. These are two different collections. If they disagree in size, as they probably can after an unlock while the panel is still open, the loop either stops early or runs past the end of Trades and throws. The fix is to bound the loop by the collection it actually reads, user.Trades. I prefer that to trying to keep currentShopUser in sync, because it matches the indexing exactly and needs no extra state.

The existing integration test already covers the "not enough gems" path. I'll extend it: close both popups, give 110 gems, then buy slots 2 and 3 in turn, checking the gem count after each buy (100, then 0). After that, assert that exactly three tradingSlotPrefab entries are on screen and that the log contains no "Exception". That pins down the consecutive-unlock case, which is where the mismatch shows up.